Clearing a stage gives no treasure box today, and the treasure box requests do nothing useful. The server should award a box for each cleared stage and list the boxes. It should let a box start opening in a free release slot, starting with one slot, and refuse when no slot is free. It should allow paying gems to finish an opening box early, which pays out the box's gold and gems. It should sell a second slot for gems and refuse further slots until a level requirement is met. Failures must be reported through the result code.

The challenge tests already drive the server through request and confirm packets, the way the dispatch tests do just above. The treasure box flow needs the same treatment. A battle start followed by a won battle end on a map such as 1010 should leave a box behind. The TreasureBoxInfo request should then list every box along with the current release-slot limit. I need to check what the handlers for TreasureBoxInfo, TreasureBoxOpenStart, TreasureBoxOpenEnd and TreasureBoxOpenSlotExpansion do now. Probably they are missing or return empty data, and battle end probably grants nothing.

One client quirk shapes the whole design: it treats every one of these replies as a success, so only _Result carries a failure. Every refusal has to be a nonzero _Result on a normal confirm packet, not a dropped or error reply. That is also why the test checks _Result and not IsSuccess, unlike the dispatch test.

The rules I want to pin down are these. A fresh account has no boxes and _OpenSlotMaxCount is 1. Starting to open a box puts it in the first free slot index, which is 0 for the first box, and that index should come back in _ClientUpdater._TreasureBoxs. Starting a second box while the only slot is busy fails. USEGEM on a box that has not started opening fails, because gems only speed up a box already in a slot. COMPLETE on a box whose timer has not run out fails as well.

The gem price should come from the box's Open_Cost. For this box that is 30 for the remaining time plus one, so the charge is 30 or 31 depending on how the remaining time rounds when the request arrives. I prefer charging by time left over a flat fee because that is what Open_Cost suggests, and the test allows for either rounding. The opened box then pays out what it holds, 5 gems and 500 gold, through _Gems and _Golds in the client updater. The test presumably starts from 100 gems, so the total ends between 74 and 75. The box is removed afterwards, which leaves exactly one box in the list.

Slot expansion should read its price from TreasureBoxOpenCostTable, so the second slot costs 50 gems and _OpenSlotMaxCount rises to 2. The third slot needs level 10, so on the test account the second expansion attempt must fail. The limit and level belong in the table and should not be hard-coded, so I will take them from there.

Beyond the handlers, the account state needs to hold the box list, each box's sort number, its slot index and opening start time, and the slot count. The battle end path needs to add a box on a win. I will check whether that state is persisted like the other account data and what happens when box storage is full. The box's contents and timers probably come from a treasure box table keyed by the stage, and I still need to look up which table that is. The test should cover the initial empty state, two clears giving two boxes, the single-slot refusal, both kinds of early refusal, the gem and gold payout within the rounding range, and the expansion price and level cap.